The island tests reach the map screen and check the island order and the home indicator, but nothing covers panning the map by dragging. Dragging the mouse to the left should move the view toward the next island. This needs a regression test so map navigation cannot silently break.

The test now waits until GameManager.Instance.currentScreen is ScreenType.Map. It asserts the island order Greek, Egypt, Viking and that the home indicator sits under Egypt. Then it clicks items[2] and expects to stay on the map. The drag behaviour is never exercised. I want to insert a drag at that point, after the map is open and before the button click, so the rest of the flow stays as it is.

First I run the host for a second so any opening camera motion settles. Then I record Camera.main's x position. I press the mouse at (800, 900) by setting MouseDown and MouseHeld, and over ten frames of Host.FrameTime I move it 40 pixels left each frame. After that I release with MouseUp and run one more frame. The assertion is that the camera x has grown by more than 1. A margin of 1 rather than any change keeps jitter or easing from passing the test by accident. Checking the direction pins down that a leftward drag moves the view toward higher x, where the next island probably lies.